The DTO helpers that take a SQL string, run it and map the rows into a typed list (AdmissionApplication, AdmissionApplicationProcessing, AppearanceRole, BailConditions, BailRequest, BailRequestProcessing, BailSurety and their siblings) can only be called from inside the DTO class. Model and service code elsewhere cannot use them to get a typed list from a query, so each caller either rewrites the read-and-map step or cannot fetch the data this way at all. These SQL-text helpers should be callable from other classes, and their behaviour should stay exactly as it is.

Right now the partial DTO class holds pairs of same-named static methods for each entity. One overload takes a SqlDataReader and maps rows into a List of the entity. The other takes a string of SQL, awaits Utils.V(SQL) to get a reader, and passes that reader to the mapping overload. The doc comment says so: each one runs the SQL text and hands the reader to a same-named overload. The string overloads are declared only as static async, with no access modifier. In C# a class member with no modifier is private, so only code inside DTO can call them. Because the class is partial, that includes its other parts, but none of the model classes.

That is the cause. Code outside DTO that wants, say, the BailRequestProcessing rows for a query cannot write DTO.BailRequestProcessing(sql). It has to call Utils.V itself and then the reader overload. The model files are being given EntryID lookups in that shape, for example BailRequest(int EntryID) and BailRequestProcessing(int EntryID). Each builds a parameterised query, awaits Utils.V with a SqlParameter, and passes the reader to the DTO reader overload. Those lookups need a parameter, so they take the reader route. Code that only has SQL text should still have the one-call form, and for that the string overloads must be visible.

The fix is to mark each of these string overloads public: AdmissionApplication, AdmissionApplicationProcessing and its Action and Exception variants, AppearanceRole, BailConditions, BailRequest, BailRequestAttachment, BailRequestProcessing and its Action and Exception variants, and BailSurety. Only the access modifier changes. The bodies stay as they are: await Utils.V(SQL), then return the mapped list. I could add a new public wrapper class, or leave every caller to call Utils.V and the reader overload by hand. A wrapper would duplicate methods that already exist and already do the job. Manual calls would repeat the same two lines in every caller. Opening the existing methods is the smallest change.

Some things need care. A few entries sit inside #if blocks, such as AdmissionApplicationAttachmentType and BailRequestAttachmentType. Their accessibility is a separate matter, and they only compile under that symbol. I need to check whether they should match the rest. The rest of the file probably has more string overloads of the same form further down. They should become public too, so the class stays consistent and callers don't find some entities reachable and others not. Overload resolution stays unambiguous, because the string and SqlDataReader parameter types are distinct. The new EntryID methods in the model files call the reader overloads, so widening the string ones does not change which method they bind to.

Beyond this file, I still need to check that the reader overloads are already reachable from the model classes, since the new EntryID lookups depend on them. I also need to check that nothing outside DTO defines a conflicting method with the same name and signature that now clashes.

A test should call one of these methods, for example DTO.BailRequestProcessing with a simple SELECT, from a class other than DTO. That confirms it compiles from outside and returns the same mapped list as calling Utils.V and then the reader overload by hand. A reflection check that the string overloads are public would guard against one being missed. The EntryID lookups should return the matching row for an existing id and an empty list for an unknown one.